Project-editing code that creates a `ProjectConfiguration` takes its default build-context value from the `IProjectBuildContext` interface, and some files reach it through an unclear member name `e`. This makes a plain default flag look like part of an interface and keeps call sites inconsistent. The default should come from a clearly named flags value, spelled the same way everywhere, with no change in behaviour.

In the Android project wizard I build two `ProjectConfiguration` instances. The first is made from `settings`. The second is the test configuration, made from `projectConfiguration.ProjectSettings` with the first configuration as its parent. Both pass `IProjectBuildContext.Default` as the sixth argument. Other callers, such as the framework fix provider, the stack usage annotator and the embedded project editor, pass the same default as `IProjectBuildContext.e`. I am moving that default to a `ContextFlags` type. That type gives the flag its own name instead of hanging it off the interface, and it lets every caller write it one way.

In this file the change is small: both calls pass `ContextFlags.Default` and nothing else changes. Every other argument stays as it is, including `DebugInfoBuilder.GetPropertyEditingInfo(buildTarget, false)`, the `false` and the `null`s. The `PathSegments` and `CreateToolchainByID` call sites take the same default and need the same update. The `PathSegments` call in the Vitis project also loses one trailing `null` argument, which I need to check against its new signature. `ContextFlags.Default` should keep the same value the old default had, so configurations behave as before. If any `IProjectBuildContext.Default` or `.e` reference is left, the compiler will flag it. A test should check that the wizard still creates and saves the test-framework configuration.